The chapter buy popup closes and reports "no" whenever the back key is pressed. We want it to ignore the back key, so the purchase prompt closes only when the player explicitly taps yes or no. Its summary comment should stop promising back-key behaviour.

Right now `ChapterBuyPopup` has an `Update` that polls `STM.I.Is_PRESS_BACK(this)` every frame. On a hit it calls `Answer(false)`, which reports false and closes the popup just as the no button does. The fix is to drop that `Update` entirely and remove the sentence about the back key from the class summary. I could guard the check with a flag instead, but nothing else needs per-frame work here, so deleting the method is simpler and leaves nothing to drift.

Callers that expected a false callback on back will now wait until the player taps a button. That is the intent, but I should check that no caller relied on back as its only way out. It also still needs a look whether `STM` passes an unclaimed back press to the screen underneath. If it does, the screen could react while the popup stays open. A test should pin down that pressing back with the popup open fires no callback and leaves the popup up, while yes and no still report true and false and close it.